Microsoft sign-in can raise Succeeded even when the run ends in failure. If an account object already exists and a later step throws, for example the backend claim returning malformed data, the view still announces success. Succeeded should fire only for a sign-in that fully completes.

Right now the view model keeps a local account that stays null until sign-in builds it. After the finally block, which clears IsBusy, it raises Succeeded whenever account is not null. The existing comment claims the account stays null on every failure or cancel, but that doesn't hold once the account is made before later steps. Probably the PellaTiaSessionService claim runs after that, and if it throws, the generic handler sets Phase to Failed while account keeps its value, so Succeeded fires anyway. I'll gate the notification on Phase being Done as well as on a non-null account. The alternative is resetting account to null in every catch, and that relies on each handler remembering to do it. Done is the single point where a run truly finishes. The comments need to describe this rule.

For the test, I'll use a failing broker and a backend that answers POST /api/auth/microsoft with a truncated body, "{", so the claim throws. The test then asserts the phase is Failed and that no account reached the Succeeded handler.